The helper class that turns server reply strings into dictionaries is called IxriVex, a name that says nothing about its job. Readers of the parsing code cannot tell what it does. Give it a descriptive name and update every place that calls it, with no change in behaviour.

In this Parse method, IxriVex.Parse turns the incoming string into a dictionary of key/value pairs. IxriVex.Descapsulate then unwraps the bracketed game_session block into the ip_address and port fields. The name is unclear. The class takes key/value text and produces dictionaries, arrays and array-maps, so I am renaming it KeyValueSerializer. It keeps its static-style entry points: Parse, Descapsulate, ParseArray and ParseArrayMap. I am keeping the method names as they are, including the odd spelling of Descapsulate, so this stays a pure rename and the call shapes do not change.

Besides this file, the class file needs its constructor renamed. The ad-event callbacks in AlbeTix and the other RalreZo parsers need updating too. So does a comment that names IxriVex.Parse. I will search the project for any leftover IxriVex references, reflection or string uses included, before building. There is no new behaviour to test. A successful build plus the existing parse tests, if there are any, should be enough to confirm that the fields still fill in the same way.